The City has no test covering what happens when the server pushes a new player level after a City 23-3 request. When a level-up arrives, the level-up popup should appear with the right gold reward, and its texts should pulse one after another. A test should cover this so the popup and its animation cannot silently break.

The City tests already start a fake server with canned replies and use EnterStartedCity to reach a City whose Start has hooked its buttons and observers. Nothing there checks the level-up path. In that path, a 23-3 reply carries a push to 100-101 whose body lists a "level" entry. That entry should probably bring up a LevelupPopup built from the XmlLevelupGifts data for that level. I'll script the reply with level 4 and a gift row whose gold_gift is 20. Then I'll wait for the popup's Text container and check that LevelReward/Value reads "20".

The pulse is the tricky part to pin down. I think the popup raises each text sprite's depth while it pulses. So I'll take the first two children of Text and wait with RunUntil until the first reaches depth 9, then until the second does. That order checks that the texts pulse in turn, not all at once. I don't assert that the first one drops back down, because I haven't confirmed whether the animation restores depth. Stopping the server in finally keeps later tests clean. No production code needs to change for this.